The parental gate script uses confusing local names. In the array shuffle the swap variable has an unclear name, and in the question picker a local int is called `Random`, which shadows `UnityEngine.Random` and reads like a type. Rename these locals so the code is easier to read and maintain, and keep the behaviour exactly as it is.

The shuffle loop draws `j` with `UnityEngine.Random.Range(0, i + 1)`. It then swaps `TheBuiltInArray[i]` and `TheBuiltInArray[j]` through a temporary named `mpTemporary`. The purpose of that name is unclear, and it doesn't match the `The...` naming used elsewhere, such as `TheBuiltInArray`, `TheUiHandler` and `TheParentalGateAnswers`. I'll call it `TheElement`, since it holds the element being moved. The question picker stores `Range(0, 2)` in a local called `Random`. It still compiles because the call is fully qualified, but any later unqualified `Random.Range` in that method would resolve to the int, and the name says nothing about what the value means. `TheQuestionIndex` fits the `== 0` and `== 1` branches it drives.

This is a pure rename. I'm not touching the ranges, the swap order or the branch structure. I do need to update every use, including the `if (Random == 1)` inside the else. Probably nothing outside these methods refers to the locals. The shuffle and question selection should behave the same, so the existing behaviour is the thing to confirm.